Two properties, `wallCnLevel` and `castleCost`, reach the factory database singleton through `ShareFactoryDB.ins`. That accessor doesn't match what `ShareFactoryDB` exposes now, so the code fails to build. Both properties need to resolve against the current accessor and keep returning the same values as before.

`wallCnLevel` falls back to `GetDefenseData().factionLv` when `formationLevel` is zero or below. `castleCost` returns `GetCastleData().cost`. Both currently go through `ShareFactoryDB.ins`. Other call sites reach the same class through `ShareFactoryDB.instance`, and those are also being moved to `ShareFactoryDB.Instance`. So the class probably exposes only `Instance` now, and every caller has to use it.

I'll point both properties at `ShareFactoryDB.Instance` and leave the logic alone. I won't add an `ins` alias to keep the old spelling alive. Each singleton class seems to settle on one accessor name, and those names differ from class to class: `ShareTroopsDB` uses `inst`, while `ShareDefenseDB` and `SharePlayerDB` use other spellings. That means I can't blindly rename every accessor to `Instance`; I have to check each class. Any other `ShareFactoryDB.ins` callers still need to be tracked down. A clean build is the main check. A small test could also confirm that `wallCnLevel` still falls back to `factionLv` when `formationLevel` is at or below zero.